The test fixtures for StormboundFalseSon no longer match what the mod code expects at runtime. A staged run has no artifact manager alongside it, spawn-card prefabs lack a network identity, and the Meridian boss tests have no Meridian event trigger in the scene. The fixtures should stage these so that the tests exercise real behaviour and do not fail during setup.

Right now Stage creates a bare "Run" GameObject holding only a Run component. The card helper builds a prefab template carrying only a PurchaseInteraction. The Meridian test calls Stage("meridian"), sets Main.hardMode, and then drives SkyJumpDeathState on the boss. The mod code probably looks up RunArtifactManager, a NetworkIdentity on spawned prefabs, and an existing MeridianEventTriggerInteraction instance, and it likely throws or returns early when any of them is missing. That would make the tests fail during setup, or pass without checking anything.

The simplest fix is to build the fixtures the way the game does. In Stage I'll keep the GameObject in a local so I can add RunArtifactManager to the same object before Run. Ordering could matter if Run reads the manager when it initialises. I'll give card prefabs a NetworkIdentity, fully qualified because the Networking namespace isn't imported. I'll create a standalone "MeridianEvent" object only in the Meridian case rather than in Stage, so the other scenes don't gain a trigger they shouldn't have. The tests should then confirm that the boss death path actually runs in both hard and normal mode.